When sharing the dress-up screenshot on Android, the share intent says the image is JPEG, but the file written is a PNG. Receiving apps may mishandle or reject it. The temporary screenshot texture is also never freed, so repeated shares leak memory. The share should declare the correct image type and release the capture afterwards.

The share routine creates a texture, reads the screen pixels into it, calls EncodeToPNG, and writes the bytes to a timestamped ".png" file under Application.persistentDataPath. It then builds an ACTION_SEND intent and calls setType with "image/jpeg". That MIME type does not match the bytes. The texture is also kept after encoding. Nothing in this routine destroys it, so each share probably leaves another screen-sized texture alive. Once EncodeToPNG returns I have the byte array, so I can Destroy the texture right there, before the file write and the intent. Nothing after that point reads it.

For the type, I could switch the encoding to JPEG so it matches the declared type. But the file already has a .png extension, and the test checks the PNG signature and dimensions. So I declare "image/png" instead. The test's expected setType string needs to change to match.

The known same-second filename collision is not part of this task.